The generated delegate wrappers, for example Wrapper_Action_int_bool_int_UnityEngine_GameObject_UnityEngine_GameObject_int_bool_ and its siblings, no longer match the interop layer they are built against. The GetDelegate body passes its exception slot to il2cpp_runtime_invoke with ref, but the interop call now takes it as out. The _globalDelegate property is typed with delegate types from a MiriTec container, but those types now live under ICallDelegates. As a result, these wrappers do not compile. They need to build again against the current interop API, with no change in runtime behaviour.

GetDelegate sets up a local exception pointer, zero. It resolves the virtual GetDelegate method against the native object and calls il2cpp_runtime_invoke with a null argument list. The exception slot is passed as ref zero. Il2CppException.RaiseExceptionIfNecessary(zero) runs before the result is read. The call site now needs out instead of ref. With out, the callee has to assign the slot and the caller cannot depend on what was in it beforehand. That fits how zero is used, because it is only read after the call. So switching the keyword keeps the same flow: the exception is still checked before the result is touched.

The static _globalDelegate getter reads the native static field through il2cpp_field_static_get_value. It returns null for IntPtr.Zero and otherwise returns the pooled proxy from Il2CppObjectPool.Get. Its declared type, the local result, and the generic argument all name MiriTec.del1_ret_void_param_ulong_int_bool_int_ulong_ulong_int_bool_out_System_IntPtr. The delegate types are now reached through ICallDelegates, so I retarget all three mentions to ICallDelegates and keep the exact same type name. The mangled suffix still describes the signature, with the two GameObject arguments carried as ulong. I also need to look at the rest of the property, which is probably a setter, in case it mentions the old container too.

I could add an alias so that MiriTec keeps resolving. I prefer not to, because that leaves two names for the same thing. The sibling wrappers (Wrapper_Action_int_int_, Wrapper_Action_int_UnityEngine_GameObject_string_float_, Wrapper_Action_int_bool_int_long_string_float_bool_, Wrapper_Action_int_UnityEngine_GameObject_string_int_string_string_int_) get the same two edits, one for each delegate signature. Other wrappers probably need it as well, so I should search the whole project for MiriTec. and for ref passed to il2cpp_runtime_invoke, to catch everything.

For tests, the first requirement is that the project compiles. After that, a test should confirm three things: GetDelegate still raises a managed exception when the native call reports one, _globalDelegate still returns null when the native static slot is zero, and otherwise it returns a proxy of the ICallDelegates type.